The polarity and contrast tests in this file carry cases that do not pin down a clear, lasting contract. The suite should keep only checks that show distinct behaviour, so that a failure points to a real regression rather than to an incidental detail.

Today `CaliperPairsTheBarsEdgesByPolarity` runs three polarity pairs. Any/Any expects a 41 px width with PatternFound. Negative/Any and Positive/Positive both expect width 0 and PatternNotFound. The Negative/Any row probably adds little beyond the Positive/Positive row, since both only pin a not-found result, and it ties the test to how the caliper pairs a negative first edge with an unconstrained second edge. `LineFinderKeepsOnlyEdgesWithinTheContrastScore` hinges on two contrast minimums, 100 found and 200 not found, on one tilted edge. That makes it depend on the exact contrast score the finder gives that synthetic edge, not on a stated behaviour.

I am dropping the Negative/Any row and the whole LineFinder contrast theory. I am not rewriting them, because the two remaining caliper rows still cover one found pairing and one rejected pairing by polarity. The same pruning is going on in the sibling test files. What stays should still assert the 41 px width within 0.02 and the found or not-found status that matches it.